The editing code that splits and clones timeline items uses placeholder local names. The casted source item is called `item1`, and the frame providers use `num` for a loop counter and for a frame position. These names hide what the values are, so the linkage checks and frame-count loops are harder to read and review than they should be. The locals should have names that say what they hold, such as the item cast to a source item, a count of frames left, or a frame position. Behaviour must not change at all.

In four places in the editing class, after a split or cloned item is inserted into `_items` and recorded with `ListUndoUnit<VisualItem>.ListInsert`, the code casts an item to `SourceItem` into a local called `item1`. If that local is non-null and has a `LinkedItem`, it calls `NotifyLinkageItemChanged` on the new item. The name `item1` reads like a second item or a copy, when it is really "the original item viewed as a source item". I'm renaming it to `sourceItem` in all four spots. The matching frame provider renames, `num` to `framesLeft` and `position`, follow the same idea.

This is a pure rename. The casts, null checks and calls stay as they are. One thing I have to confirm is that `sourceItem` does not clash with another local or parameter in the enclosing scopes, because C# rejects a local that shadows one in an outer scope. Each declaration sits just before its own `if` block, so it is probably fine, but the compiler will tell me. A few things stand out as I read these spots. The third site casts `_items[index - 1]` rather than the item being split, and the fourth passes `index` to `ListInsert` while inserting at `index + 1`. Both are logic questions that a rename shouldn't mix in, so they need a separate look.

For tests there is nothing new to pin down. The existing split and clone tests should still show that `NotifyLinkageItemChanged` fires for linked source items and not for unlinked ones, and a clean build confirms there are no name collisions.